The DXF helpers that write LINE, rectangle, CIRCLE, DIMENSION and TEXT entities are hard to read and maintain because their parameters and locals have opaque names such as nnn, mmm, tee, te, aaa, bbb, xxx, yyy, xx, yy and sizee. It is not obvious which argument is the handle, which is the height or width, or what the rectangle's handle arithmetic refers to, and the doc comments and tests repeat these names. I want names that say what each value is, with comments and test wording to match. The DXF text produced must stay exactly the same.

Each helper builds one DXF entity by appending group codes and values to a string. line, cir, dim and tex all take an int nnn that ends up after group 5, so it is the entity handle. dim also appends nnn after "*D" to form the block name. rectangle takes an int mmm and turns it into four consecutive handles, (mmm - 1) * 3 + mmm up to that value plus 3, which is 4*mmm-3 to 4*mmm. It parses a, b, x and y into aaa, bbb, xxx and yyy, which are the height, width and centre. The accumulating string is called tee, te or R depending on the method. tex reuses tee as the name of its text parameter and calls the text height sizee.

Nothing here is wrong in behaviour. The difficulty is reading it. Someone checking why two rectangles collide on handles has to work out that mmm is a rectangle number and that aaa is the vertical extent. In tex, tee means the payload, while in line and cir it means the output. These names do not help anyone follow the code.

My plan is a rename only. Every int that lands in group 5 becomes handle. In rectangle, mmm becomes number, because it is an index that the handles come from and is not a handle itself. aaa, bbb, xxx and yyy become height, width, centreX and centreY. The accumulator becomes entity in the single-entity helpers and lines in rectangle. In cir, xx and yy become x and y. In tex, tee becomes text and sizee becomes height. I will keep the outer parameter names a, b, x and y of rectangle, and R in cir, because the doc comments already define them. I also considered collapsing the repeated concatenation into one interpolated string or a StringBuilder. I am not doing that in this step, because it would make it harder to check that the bytes written stay identical. Renames keep every group code, separator and number formatting call exactly as it is.

There are a few places to be careful. cir's radius parameter is named R, and rectangle used R for its result string. After the rename, rectangle's accumulator is lines, so the two no longer share a name, and cir keeps R because its doc comment explains it. The handle expression in rectangle must stay exactly (number - 1) * 3 + number plus 0 to 3. The summary's "4*number-3 to 4*number" and the example values of 1 to 4 and 5 to 8 must still describe it correctly. In dim, the same handle value has to feed both group 5 and the "*D" block name, as it does now. The System.Convert calls stay untouched, so culture handling does not change.

The doc comments name the old identifiers, so they need the same rewording: nnn, mmm, sizee and tee go away. The side-view test uses mmm both in a comment about handles 4*mmm-2 and 4*mmm-3 and as its loop variable, so I will rename it to number there to keep the vocabulary matching. Other callers pass these arguments by position, so they probably need no edits, but I should search for any named-argument use of the old names.

A test should pin down that the output is unchanged. The existing side-view assertions already find rectangle edges by the handles 4*number-2 and 4*number-3 and check their y values. If those still pass, the handle arithmetic and coordinates survived the rename. A byte comparison of a full drawing against one produced before the rename would be the strongest check that the group codes and formatting are identical.